Two behaviours are wrong today. First, when the path finder has two routes between end areas, a straight corridor and a longer area whose centre happens to lie nearer the destination, it should take the shorter corridor and return a straight two-point path. Second, once all sounds are muted, the screen report should say a sound such as the theme is muted, not list it at volume 0. Otherwise a mute can't be told apart from a sound that is just quiet.

The Job29 test builds one graph from areas and checks a path that turns in the openings, plus closest-point queries. I'll reuse its start point on a second graph of four areas. The two end areas are (0,0,2,2) and (10,0,12,2). Between them sit a straight corridor (1.5,0.5,10.5,1.5) and a wider, longer area (1.5,1.6,14,3) whose centre is nearer the end point at (11.5,0,1). The search probably scores areas by their centres, so that area draws it onto the detour. The fix should cost routes by the distance actually walked, not by where an area's centre sits. The test should pin the result to two points, since a route that dips through the upper area would add turn points. I'll rename the test to say it takes the shorter route. I also want the earlier assertions in Job29 to hold, so the turning behaviour does not regress.

For sound, the test calls SoundManager.Instance.MuteAllSounds() and today expects "Theme volume 0" in the screen dump. Muting should read as its own state, so after muting I'll expect "Theme muted" and no " volume " text anywhere. Checking for that exact string catches any sound that still reports a number. The rest of the test stays the same: after UnmuteAllSounds and setting MusicVolume to 0.4, the theme should report volume 0.1 after 0.1 seconds. That keeps unmuting honest about going back to numeric volumes. The screen reporter will need a look too, so it can tell muted apart from zero volume.